When several tables are processed in one run, a table without a date column can be matched by date anyway if an earlier table in the same run had one. Each table should be matched by its own columns, so counts and feedback stay correct regardless of order.

In both loops over the items, every item except S999_53_YYYY_MM (natural-person fee deduction, which needs no feedback) checks whether its first table has a "riqi" column and, if so, sets whereststr to "riqi". Nothing resets whereststr when the column is absent. It is probably declared outside the loop, so once one item switches it to "riqi", every later item without that column still builds its condition on "riqi". The result then depends on item order and is probably wrong or fails for date-less tables.

I'll reset whereststr to "kjdwsbbm" at the start of each eligible item in both places, before the "riqi" check, so the date column is chosen only when present. I'm keeping the existing structure rather than moving the declaration, since the later use of whereststr still needs a look. A test should run a table with "riqi" followed by one without it, and check that the second is matched on "kjdwsbbm", in both loops.